When a slider is moved with the keyboard or a gamepad instead of the pointer, the binding does not treat the step as one finished change. Each move should commit its value as one change and make one undo step. A snapback slider should return to rest afterwards, just as it does after a pointer release.

Today the extended and snapback sliders report interaction only through the pointer path: pointer down starts it and pointer up ends it with onPointerUp, so the binding can group a drag into one change and one undo step. A move with no pointer goes straight through the base Slider.OnMove. The value changes, but the binding is never told that an interaction began or ended. For a snapback slider this probably also means the move never snaps back, and the adjuster's begin and end events never fire. I want OnMove to be wrapped in its own begin/end pair, onMoveBegin before the base move and onMoveEnd after it, so the existing grouping treats it as one complete change. The snapback slider must reset value to 0 before announcing the end, the same as a release, so listeners see a slider at rest. The binding side probably needs to subscribe to these move events, which still needs a look.

The test should pin down several things. A right move makes the value 12 with one undo state change, and a left move makes it 10 with two. Undo restores 12. A snapback up-move leaves both slider and adjuster at 0, with exactly one begin and one end.